Each control class in the Retail.Component.Base namespace, such as ULabel, UButton, UButtonImage, UImageButton, UButtonDropDown and UOptionBox, starts its body with a stray blank line before the constructor. I want that formatting noise gone so the classes read consistently and later diffs stay clean.

Right now every one of these `IControlExtend` control classes opens with its brace, then an empty line, then the parameterless constructor that calls `InitControl()`. The empty line does nothing and looks like leftover editing debris, and it happens the same way in each class. That suggests the classes were copied from one template. I could leave it, or add a code-style rule to enforce it. But the smallest fix is to delete that leading blank line in each class so the constructor directly follows the opening brace.

This is whitespace only. The `ToolboxItem(true)` attributes, base classes and constructor bodies stay exactly as they are, so behaviour and designer support don't change. Other files in the project probably carry the same pattern and get the same cleanup. I'll check them rather than assume. No new test is needed beyond confirming the project still compiles and the controls still appear in the toolbox.